The Mapbox Maps Android binding puts its managed types, such as IMapSnapshotterInterface, Image and IObserver, under the namespace Com.QuavaVo. The Java types they wrap live in com.mapbox.maps, and the JNI signatures already point there. Consumers therefore see an unexpected namespace that has nothing to do with Mapbox. It is also inconsistent with the Com.Mapbox.Bindgen types used next to them. The bound types should appear under Com.Mapbox.Maps, matching the Java package, so that C# code reads the way the Mapbox documentation does. Native behaviour and the marshalling of calls across JNI must stay exactly as they are today.

The snapshotter invoker is declared in namespace Com.QuavaVo and implements Com.QuavaVo.IMapSnapshotterInterface. Every native callback, whether n_SetStyleLights, n_StyleLayerExists or n_Subscribe, resolves its __this through GetObject<Com.QuavaVo.IMapSnapshotterInterface>. Parameter types such as Image and IObserver are qualified the same way. The Java side tells a different story. The method ID lookup for updateStyleImageSourceImage uses the signature "(Ljava/lang/String;Lcom/mapbox/maps/Image;)Lcom/mapbox/bindgen/Expected;", so the real package is com.mapbox.maps. The neighbouring Value and Expected types already sit under Com.Mapbox.Bindgen. The managed namespace is therefore the one odd piece.

The fix is a namespace rename, and it has to be applied consistently. The namespace declaration becomes Com.Mapbox.Maps. Every fully qualified reference to the interface, Image and IObserver follows it, including the global::-prefixed parameter type in UpdateStyleImageSourceImage. I am not adding an alias or a forwarding shim under the old name. These are binding types, and keeping two namespaces alive would only prolong the confusion.

The member names need care too. Cached fields and helpers encode the old package: cb_updateStyleImageSourceImage_Ljava_lang_String_Lcom_quavavo_Image_, id_updateStyleImageSourceImage_..., GetSubscribe_Lcom_quavavo_Observer_Ljava_util_List_Handler and n_Subscribe_Lcom_quavavo_Observer_Ljava_util_List_. I will rename them to the _Lcom_mapbox_maps_ form so they match the JNI signatures they represent. Renaming the connector methods, meaning the Get...Handler names, is not cosmetic. The [Register] attributes on the interface members name these handlers by string, probably in the interface declaration file, and those strings must be updated in step. Otherwise registration fails at runtime rather than at compile time. The field declarations for these cb_ and id_ members probably live elsewhere in the partial class and need the same rename.

The JNI signature strings themselves do not change, since they already say com/mapbox/maps. Marshalling also stays the same. The DoNotTransfer handling of __this and parameters is unchanged. Object return values still go back through ToLocalJniHandle. The result of CallObjectMethod is still wrapped with TransferLocalRef. The string from NewString is still freed by DeleteLocalRef after the call. Subscribe still wraps its list through JavaList<string>.FromJniHandle, which gives null for a zero handle.

Other files have to follow, because this is one partial class plus several sibling invokers. The other partial of IMapSnapshotterInterfaceInvoker declares AddStyleCustomLayer with CustomLayerHost and LayerPosition parameters, and its id_addStyleCustomLayer field carries the quavavo segment. ICameraManagerInterfaceInvoker also implements IStyleManagerInterface and IObservableInterface, and IMapInterfaceInvoker returns StylePropertyValue. All of these move to Com.Mapbox.Maps together. The interface definitions and any Metadata.xml or transform rules that produce the Com.QuavaVo mapping probably need to change as well. I also still need to check consuming code for `using Com.QuavaVo` references.

For tests, the build itself catches most misses, because any leftover Com.QuavaVo reference fails to resolve. A runtime test should still invoke a couple of callbacks from Java, such as updateStyleImageSourceImage and subscribe. That confirms the renamed handlers register and the Image and IObserver peers resolve under the new namespace. A reflection check could also assert that no public type remains under Com.QuavaVo.